Opening the edit command on a saved settings file for a template-matching tool does not work. Those tools save to dir\Name\Name.json, but edit hands that path straight to Load, so the template and settings never appear. Edit should reopen what the editor saved, template included.

Today Edit creates the step from args[0] and takes the full path of args[1]. It calls step.Load only if that file exists, then runs a ProcessEditForm on the step. The template tools (the OpenCvSharp FindModelTool and the Halcon HFindModelTool) keep their settings in a folder of their own, dir\Name\Name.json. Their Load, however, expects dir\Name.json. When a user passes the file the editor actually wrote, Load gets the wrong path and the template is probably never read. TAlgorithmEdit's load button has the same mismatch. I mean to put the mapping in one static helper there, TAlgorithmEdit.LoadPath, and call it from both places rather than special-casing the tools in Edit.

Edit needs to be testable without a message loop. I'll split the form construction into EditForm(args), which returns the form, and keep Edit as just Application.Run on it. The old File.Exists check no longer fits, because the mapped path can point to a file that doesn't exist as such. I'll load whenever a path was given; the empty-string case stays "no file". One edge case is a file whose folder name doesn't match its stem. It should pass through unchanged, and so should every other tool.

The test should save from the editor and then reopen through EditForm on dir\Find1\Find1.json. It should check that the template pixels are drawn, and that running the step finds the part at the expected centre.